The tests still look for the LansaLor application under a "009_LansaLor" folder below the repository root. The project now sits in a plain "LansaLor" folder, so these paths point at nothing. The tests need to find the version file and the error logs again.

Two places in these tests build paths from Root with the hard-coded segment "009_LansaLor". `_NewestLog` combines it with src/App_Data/Logs and returns the last "Error-*" directory by ordinal order, or an empty string when the Logs directory is missing. `AnonymousHelpersAnswer` reads the first line of src/version.txt and compares it with what "/anonymous/GetVersion" returns. With the folder renamed, `_NewestLog` quietly returns "" because of its Directory.Exists guard, so log-based checks probably pass or fail for the wrong reason. The version read throws instead.

I could pull the segment into one shared helper, but there are only two uses and a literal is easy to follow, so I just swap in "LansaLor" in both. Other files, such as build scripts and project references, probably also name the old folder and still need a look. The version test pins the fix: it should read the real version.txt and match the endpoint again.